Generate Script and Generate Script As should ask the user what to do when a scripting error occurs, but out of the box they do not. The error-handling modes also behave inconsistently across the wizard and the export engine. The wanted behaviour: the default mode prompts on each error. Continue mode skips errors without prompting. Abort mode cancels the run and reports it as a failure. Copying the options should keep the concrete option group and its settings.

Right now SqlSchemaExportOptionGroup defaults ErrorHandlingMode to Raise, both in the field initialiser and in the DefaultValue attribute, so a fresh group never prompts. The wizard and engine code also compare the template's mode against a mix of names: Ignore, Skip and a Break dialog result. The same setting therefore means different things depending on who reads it. I'm switching the default to Prompt in both places. The attribute and initialiser must agree, because persistence probably uses DefaultValue to decide what to store. I'll then align the readers: Continue seeds ignoreAll, and Abort makes the engine preset Cancel and the wizard record errorMessage without prompting. Stored settings that hold the old values still need a look.

The class also declares its own abstract Clone. That probably hides the base OptionGroup's Clone, so a copy made through an OptionGroup reference may not reach the derived MemberwiseClone. Declaring it abstract override fixes the dispatch and still forces each concrete group, such as the two generate-script groups, to implement Clone. Tests should pin down several things. Cloning through an OptionGroup should return the same concrete type with equal values. A new group should report Prompt. Continue should produce no prompts. Abort should cancel and surface the error message.